In MainMenu's camera rotation coroutine, a local variable called cameraX actually holds the camera's yaw, its Y euler angle. The misleading name makes the code hard to read and invites mistakes, so the variable should be named for the axis it really tracks.

In rotateCamera, the local variable is filled from mainCameraObj.rotation.eulerAngles.y. It is compared against rotateTo and stepped by 2 each frame until it passes rotateTo. Each step is written back as the Y component of a new Vector3, with X and Z held at 0. So the value is a rotation about the vertical axis throughout. Calling it cameraX suggests pitch, and someone could later "fix" the assignment to use the X component, which would break the menu turn.

The cleanest fix is to rename it to cameraY everywhere it is used inside the coroutine. That covers the initial read, the if check, the while condition, the assignment and the increment. Behaviour stays identical: the same comparison, the same 2-degree step, the same per-frame yield. The variable is local, so nothing outside the method needs to change. There is no behaviour to test. A check that the camera still ends near rotateTo on the Y axis is enough to confirm nothing regressed.